Loading a map document doesn't put it on screen: the open map view keeps showing its old map. Also, the copy written for upload can't be read back as XML, because its bytes don't match the encoding its XML declaration names. Both should work.

When a document is loaded, the code closes the previous map and stores the new document. It adds the path to MRUList and raises MapLoaded. It never touches MapView.ActiveView, so the display's MapDisplay.Map still points at whatever was there before. Things added to the document, such as imported GPS or photo notes, then don't appear where they're expected. I'll set MapView.ActiveView.MapDisplay.Map to document.Map right after storing the document and before MapLoaded fires, so handlers see a display that already shows the new map. ActiveView can be null when no view is open, for example when loading happens without a UI, so I'll skip it in that case rather than fail.

SaveDocument calls File.WriteAllText with no encoding, which writes UTF-8. ToXmlString probably builds its text through a string writer whose declaration says UTF-16. A parser reading the uploaded file would then misread or reject it. I could rewrite the declaration instead. Writing with Encoding.Unicode is simpler and matches what the text already claims. A test should reload a saved file as XML, and check that after loading, the active view's map is the document's map.